A default archive carries no updater DLL of its own, so its BaseFwUpdaterWrapper binds nothing and every fw_updater_cmd_* call fails. Such archives should be updatable with the updater that ships beside the engine, BaseFwUpdater.dll, instead of failing outright.

Today the wrapper's constructor returns early when DllPath is empty, which the class comment describes as "the archive brings no updater". Nothing gets bound, so each call then fails with BaseFwUpdaterDLLException. Default archives land in exactly that case. I want an empty path to mean "use BaseFwUpdater.dll in the directory of the assembly that holds BaseFwUpdaterWrapper". It should then go through the same Assembly.LoadFrom and reflection loop as any other updater. I prefer resolving the path here over making callers supply it, because every construction site then behaves the same. I'm not adding a special stub path either, because the bound updater should be the real one. If that file is missing, LoadFrom throws while the wrapper is being built, not later on the first call. I still need to check that callers can live with that.

The manager also has to change. The archive handler only hands the board to the updater of another archive. A default archive's updater therefore never gets fw_updater_cmd_board_type_check_ok, so I call it after the update server is started whenever defaultArchiveFlag is set. The forced program path also needs PlannedCmdListIndexList filled with every index of CMDDArray instead of null. Tests should pin down three things: an empty path resolves next to the engine and binds the commands, a non-empty path is left alone, and a default archive receives the board type check.